While a program runs, the stage position shown to the user does not follow the stage's actual moves. After a go-to command, the stored position stays stale. The scheduler should keep polling the controller's read-out during a run so the displayed position reflects reality.

The test only exercises behaviour, so the real change is probably in CommandScheduler or the services it takes. Constructing a CommandScheduler with the SDK, settings, LimitService, the record-move store, a PositionService over _positionStore and the various device stores should be enough to start periodic polling of the read-out. Nothing else should need to call in. Right now I suspect the scheduler either never polls or polls only on demand, so a StageGoToCommand executed with (7, 8) moves the fake SDK without _positionStore.CurrentPositionY ever catching up. I still need to check where polling lives and whether it runs on a timer or a background thread.

Because polling is asynchronous, the test must not assert right away. It uses SpinWait.SpinUntil with a 5000 ms ceiling and waits for CurrentPositionY to equal 8. The Y axis is the thing to pin down, since the second argument of the go-to should land there through the poll. I also want to make sure the scheduler's background work doesn't leak into the other tests that share these stores.